The orbit field called OrbitalVelocity, used by planets, asteroids and the station, is misnamed. A larger value makes the body go round more slowly, so it acts as a period, not a velocity. Anyone tuning orbits reads the name the wrong way round. The field should be named for what it does.

Every Update divides elapsed time by this value to get the angle: OrbitalVelocity * 100 for planets and asteroids, and the bare value for the station. The station's own comment already says "the larger, the slower." The name therefore states the opposite of the behaviour. In the solar system generator, GeneratePlanet sets it to oV / 10. The station gets OrbitalDistance * 100, and asteroids get baseDist/2. These read like speeds but are really durations. I am renaming the field to OrbitalPeriod rather than inverting the maths to turn it into a true velocity. Inverting would change the numbers at every call site and risk changing how the game plays. A rename keeps the motion exactly as it is.

The rename has to cover the field declarations in Planet, the station and the asteroid class, their Update methods, the Planet doc comment, the three assignments in the generator, and the WorldTests setup. Since it is a public field, any other reference will break the build, which is what I want. The existing tests should pass unchanged, because the orbital positions do not change.